Resetting a question in the quiz editor should empty its answer list along with its text and choice count. The line that clears the answers goes through a conversion that may not match the list's declared type, so the reset is fragile.

The reset code blanks the current QuestionRow's question and sets numChoice to 0. It then clears answerList, but only after re-casting it with "as ArrayList". That cast is at best redundant. If answerList's declared type is not ArrayList, the cast either fails to compile or yields null, and Clear then throws. I still need to check the field's declaration in QuestionRow. Either way, calling Clear directly on answerList depends only on its own type, which is the point.

I keep the rest of the expression as it is, including the FileController.currentMenu and FileController.currentNo lookups. The lines just above use plain currentMenu and currentNo, and that mismatch is unclear and worth a look, but it is a separate concern. A test should reset a question that has several answers and check that answerList is empty, question is empty and numChoice is 0, with no exception.